The host's "stick" and "release" commands break when the named object is missing or has no joystick component. Instead they should answer with a plain message naming the missing joystick, so that scripted test runs report a clear error rather than failing inside the host.

Right now the "stick" case calls Find(w[1]).GetComponent<ETCJoystick>().Hold(...) directly, and the "release" case does the same with Release(). If Find returns null, or the object has no ETCJoystick, this dereferences null and the command dies with an exception. That is likely to happen as more scripts drive JoystickWalk and JoystickCar by name. A typo, or a control that was never built, should come back as readable output, like the other text the host returns. It should not come back as a crash.

I merge the two cases so the lookup and null check are written once. The merged case checks Find(w[1]) first and then the component. If either is missing, it returns "no joystick " plus the name. Otherwise it branches on w[0] to call Hold with the two numbers or Release. A test should pin down that both commands return that message for an unknown name and still work on a real joystick.